The console command loop has two faults. When standard input ends (piped input runs out, or the user sends EOF), the loop does not stop. And any command or module command registered with uppercase letters can never be run: the lowercase match is found, but the lookup then fails. Commands should run regardless of how their names are cased, and the loop should end cleanly at end of input.

The read loop keeps going while `CodigoDeEncerramento` is 0 and `Console.ReadLine()` is not "sair". At end of input, ReadLine returns null. Null is not "sair", so the body runs with a null command. The lowercasing that comes next would then probably throw, or the loop would spin. I add a null check before the "sair" comparison so end of input ends the loop. The existing behaviour stays as it is: only the exact lowercase "sair" quits. That comparison still happens before lowercasing and trimming, and I leave it that way.

The dispatch code scans the keys of `ComandoParametrizado`, `Comandos` and `_comandos`, both the module's and the controller's. It compares `itemComando.ToLower()` with the already-lowercased input. On a match, though, it indexes the dictionary with the lowercased input rather than the key it just matched. If a key contains uppercase letters, that index throws a KeyNotFoundException, unless the dictionaries use a case-insensitive comparer, which I would still need to check. The matched key is already in hand, so indexing with `itemComando` is the smallest correct fix. Changing every dictionary's comparer would touch registration code elsewhere.

Tests should pin down three things. A mixed-case registered command, plain or parameterized, runs when typed in lowercase. Input that ends without "sair" stops the loop without an exception. Typing "sair" still exits.